Before a video syncs, the course details page checks free space on the hard-coded drive "C:\", even though the app keeps its data wherever the app-data directory lives. When that directory sits on another drive, the check can block a sync that would fit, or let through one that will not fit. The check should measure the drive that actually holds the app's data.

The handler currently multiplies item.Data.Size by 2.5 and compares the result with DriveHelper.getDriveSize("C:\\"). The 2.5 factor leaves room for the archive plus its extracted copy, and I'm keeping it. The flaw is the fixed drive letter. The test fixture points the app at a temporary folder through LANTAVIA_APPDATA, which is probably not on C:. Any machine that relocates app data gets checked against the wrong volume.

I'll take the root from FileSystem.Current.AppDataDirectory using Path.GetPathRoot and pass that root to getDriveSize. I'm not adding a new setting, because the downloads already land in app data, so that is the volume that matters. On a default Windows install this still resolves to C:, and I'll say so in the comment. Path.GetPathRoot can return an empty string for a relative path, or null for a null one. AppDataDirectory should be absolute, but it is worth checking how getDriveSize handles those values. A test should download into a relocated app-data root and confirm the sync isn't cancelled with "Sync canceled! Insufficient storage".